When an action in the program fails with an exception, the whole application currently crashes and closes. The user loses their work. This is worst under Mono, where triggering a menu item through its keyboard shortcut can bring the program down. What is wanted instead is that the program shows the error message and keeps running.

At the moment the entry point enables visual styles, shows the splash screen while it builds MainWindow, and then makes a single call to Application.Run(window). Nothing catches exceptions. So any exception thrown from an event handler ends the program. My plan is to set the unhandled exception mode to CatchException and hook Application.ThreadException so that it shows the exception message in an XtraMessageBox titled "Error". That covers the normal Windows Forms path.

Under Mono that is not enough. An exception raised from a key press, such as a menu reached through its shortcut, seems to escape Application.Run without going through ThreadException. So I also wrap Run in a loop that catches the exception, shows the same message, and runs the window again for as long as it is not disposed. Once the user closes the window normally, IsDisposed is true and the loop ends. I keep one shared ShowError helper so both paths report errors the same way. A test should check that a failing action leaves the window alive and that a normal close still returns.